The T-SQL rules VETSQLRule52 through VETSQLRule55 all carry the same wrong metadata. Each one registers as an AntiPattern with Medium impact under the generic Sql language. Its match type defaults to Custom, and its failures report FindMatch.NotSpecified. These are style and maintainability checks specific to SQL Server. Because the metadata is wrong, they show up under the wrong category and severity, can be applied to the wrong language, and their results are not classified as item matches. Align them with the other SQL Server rules so that users can filter, weight and display their findings correctly.

The default constructor of VETSQLRule54 chains to the full constructor with VERuleType.AntiPattern, VERuleImpactLevel.Medium and VELanguage.Sql, and the full constructor defaults matchType to VEMatchType.Custom. A parameter can fail the check when the regex run on its name does not succeed; the nearby comment mentions the second character not being a letter, digit or underscore. In that case the rule builds a SearchMatch with FindMatch.NotSpecified. Rules 52, 53 and 55 have the same shape and carry the same values, so the mistake was probably copied from one template.

These rules cover naming, multiple declarations on one line, unused local variables and empty statements. That makes them maintainability concerns of minor severity, and they belong to SQL Server rather than generic SQL. I'll set Maintainability, Minor and SqlServer in each default constructor, change the matchType default to Text, and report failures with FindMatch.Items. I am choosing to change the defaults rather than pass different values at each registration site, because the parameterless constructor is what the engine probably uses. Keeping the metadata in the rule itself also means every caller gets the same values.

Rule 53 also compares against VESqlServerParserType.LocalVariable. That needs to become VEItemType.TS_Variable so the check matches the item types that the ur-items collection actually holds. Changing it should also let several usings go: the Server, Compute, Metrics, DataProvider and ParserV2 model namespaces look unused. I'll trim those across all four files and let the compiler confirm nothing still depends on them. Rule 54 keeps its ProtoBuf and Code_Rule_Engine usings. Nothing about how failures are detected changes in rule 54; rule 54 still reports at most one failure per parameter.

Tests should instantiate each rule with its parameterless constructor and assert the category, impact level, language and match type. A test for rule 54 should run a parameter name that fails the regex and check that exactly one match comes back with FindMatch.Items. A test for rule 53 should confirm that an unlinked local variable is still flagged now that it uses the new item type, while an item whose SourceCodeExtractedId is -1 is still skipped.